When a consumption import fails after the stock cards have been locked but before they are released, the cards stay locked. Later operations on those cards are then refused with "Ficha(s) de estoque em uso". Any failure in that window should leave no card locked, while the current early release before accounting should stay as it is.

Today the method creates a `FichaDeEstoqueLockControl` inside the try block and locks `chavesTransacao`. If the lock fails, it throws the "em uso" exception. It releases the cards with `DesbloqueiaFichas` only on the normal path, right after the stock changes are submitted and before `Contabiliza`. If anything throws between a successful lock and that release, such as loading the cards as of the reference date or submitting the changes, the finally block runs only `WorkingUnit.FinalizeWork()`. The locks are never freed.

I'll declare the lock control and a nullable list of locked keys outside the try. I set the list just after `bloqueioRealizado` is confirmed and clear it right after the normal release. The finally block then releases only when the list is non-null. I prefer this to moving the whole release into finally because the cards are meant to be freed before accounting runs, and a second release must not happen. Failures before the lock, or a failed lock attempt, leave the list null, so nothing is released that was never locked. A test should force an exception after locking and check that the cards can be locked again. It should also check that the normal path and an accounting failure each release exactly once.